When the streaming print window for confirming-document certificates (opened from "mnuStreamingPrintSPD_Click") first appears, its certificate list should be empty until a client is picked in the residents box. A list filled before any client is chosen, possibly mixing certificates of several clients, invites printing the wrong set. The existing streaming print test should also fail if that list is ever filled on opening. Separately, certificates of one client that share a number under different UKs should appear as separate rows in the SPD list.

The streaming print test registers a client with a UK, inserts a certificate (SPR_ID 9) through SPR_CONFIRM_INSERT, opens FrmStreamPrintSPR_138I through a modal answer, selects the client in cmbResidents, and then checks which kinds are printed and which PDF files land in the temp folder. It says nothing about what the form shows before a client is selected. If the form loads gridSPR with every client's certificates, or with a leftover selection, the test still passes, because the client is chosen straight away.

I want to pin the opening state. Inside the callback, before cmbResidents changes, I read f.gridSPR.Rows.Count into a local variable, atOpening, which starts at -1 so it is clear the callback really ran. After the Using block I assert it equals 0. I assert outside the callback so a failure shows up as a normal assertion and not inside the modal handler. I do not clear the grid in the test, because that would hide the behaviour I want to check. Whether the form's load path really leaves the grid empty until SelectedIndex changes still needs a look in the form code.

Alongside this, the SPD list test gains a second UK for the same client whose document gets the same SPR_ID. Each UK should get its own row with its own N_ROWS, TOTAL_VALK and TOTAL_SUMK. I order those rows by PS_ID so the check does not depend on the grid's sort order.